On Mono, opening the editor of a cell that already holds a value marks the current cell dirty, so the grid treats a plain open as an edit. Opening a filled cell should show its value and leave the cell unchanged until the user actually picks something.

The cell's editing-control initialization copies DataSource, DisplayMember and ValueMember onto the editing control and then sets its Value from the cell's value. Setting Value makes the control tell its grid about the change and mark itself changed. On Mono, the editing control only gets its EditingControlDataGridView after this initialization returns. So during the call it either has no grid to notify, or the changed flag is left set and shows up later as a dirty cell. Either way the grid ends up dirty after a plain open.

I'll give the control this.DataGridView at the start of the initialization so it has a grid while the value is filled in. Then I'll clear EditingControlValueChanged at the end, because loading the current value is not an edit. Whether the grid's own dirty state also needs resetting still needs a look. The test should open a filled DataSelectionColumn cell with BeginEdit and check three things: BeginEdit succeeds, the editor holds the picked Data, and IsCurrentCellDirty is false. That test should run on the window thread.